The interop layer needs to compile cleanly next to the rest of the Win32 type definitions. Inside the `Windows.Win32` namespaces, a bare `System.` prefix can bind to a nested `Windows.Win32.System` namespace instead of the framework. The shared constants also lack two values the monitor and icon code needs: the small-icon index and the primary-monitor flag. Without them, callers hard-code magic numbers or do not build.

Right now this file declares `PInvoke` and the `WINDOWPLACEMENT` struct inside `Windows.Win32` and `Windows.Win32.UI.WindowsAndMessaging`. It refers to framework types with a bare `System.` prefix: the `GeneratedCode` attribute, and `System.Drawing.Point` for `ptMinPosition` and `ptMaxPosition`. C# resolves a leading identifier by walking outward through the enclosing namespaces. So if anything in the project declares a `Windows.Win32.System` namespace, which the Win32 metadata naming commonly does, `System` binds there first. Then `System.Drawing` or `System.CodeDom` is not found.

Prefixing these references with `global::` makes them immune to whatever namespaces sit beside them. This is better than renaming namespaces or adding using aliases. It is local, has no effect on layout or marshalling, and is consistent with the new GDI types, which already write `global::System.Drawing.Point` for `dmPosition`. The field order and types of `WINDOWPLACEMENT` stay the same, so interop behaviour does not move. The `Windows.Win32.Foundation.RECT` reference needs no prefix, since it starts from the root-level `Windows` namespace.

I also want the small-icon index (0) and the `MONITORINFOF_PRIMARY` flag (1) next to the existing `NOTIFY_FOR_*` constants. The monitor enumeration code probably checks `MONITORINFO.dwFlags` against the primary flag, and the icon code asks for the small icon. Both should use named values rather than literals. I still need to check the other files in `Windows.Win32` for bare `System.` references. A build is the real test. A small check that a primary monitor is detected through the flag would pin the constant down.